The bus's passenger stop requests never reach the live data bus. When a passenger aboard asks for a stop, the request should be published there, and cleared once the bus stands at the stop, so that telemetry and other bus consumers can see it.

This service builds its writers at startup. It writes scenery cargo, environment, traffic and lights, each from a service it injects: configuration and contextService are required, lightsController is optional. Nothing publishes the passengers' state, so a stop request stays inside the passengers service. The orchestrator is about to start IPassengersService only outside replay mode. So I inject it with InjectOptional, like lightsController, because in replay it will not resolve.

I register the passengers writer next to the traffic writer and pass it the possibly null service. Unlike the environment and traffic writers, I don't guard it with a null check. The writer probably needs to handle a null service by writing nothing, and I still need to confirm that. A test should check three things. A common passenger's request sets StopRequestedByCommon on the bus. A handicapped passenger waiting at the stop writes no StopRequestedByHandicapped key. Moving the bus into the stop area clears the common request.